In FrmCapturaSalida, taking a line off a waste exit (merma) document does not remove that line's inventory movement. FrmExistencias then still shows the stock as taken out. Removing a line should cancel exactly its own movement so that stock comes back correctly.

When a line is removed, FrmCapturaSalida first runs a command keyed on the bag number. It then deletes from Movimientos_Inventario where Referencia is the folio, Operacion is 'SALIDA DIRECTA', and the product and lot match. This screen probably records its movements under 'SALIDA POR MERMA', so that filter matches nothing and the movement stays behind. I still need to confirm the exact operation text in this form's insert. Direct exits now have their own screen, FrmCapturaSalida2, writing to Salidas_DOS.

I will keep the operation filter rather than drop it. Folios for the two kinds of exit probably come from separate sequences, so the same Referencia can appear under both operations. Without the filter, removing a merma line could wipe a direct-exit movement with the same folio, product and lot. I will only correct the literal.

A test should add a line on this screen and then remove it. It should check that the matching movement is gone and the stock is restored. It should also check that a 'SALIDA DIRECTA' movement with the same folio, product and lot is left untouched.